On FeaturePanel, the public dependency-property field for the BackgroundImageAlign property is named ImageAlignProperty, while the property is registered as "BackgroundImageAlign". This breaks the usual WPF rule that the field is named after the registered property plus "Property". XAML tooling, designers and anyone writing code against the control then see a mismatch and cannot find the field where they expect it. The field should be exposed as BackgroundImageAlignProperty. Behaviour must stay the same. While in the file, the terse one-letter locals in the template-lookup callbacks should also read clearly.

FeaturePanel registers a dependency property under the name "BackgroundImageAlign" with type ImageAlign, a default of ImageAlign.None, the AffectsRender option and OnBackgroundImageAlignChanged as its change callback. The static field holding it is called ImageAlignProperty, and the BackgroundImageAlign CLR wrapper reads and writes through that field. The other properties in this class follow the wrapper-name-plus-Property pattern, and WPF tooling generally expects it. This field breaks the pattern: its name drops the "Background" prefix that both the registration string and the wrapper carry. Code that reaches the property by its expected field name, through x:Static, Binding paths in code, property metadata overrides or designer support, will not find it, and readers get confused about whether a separate "ImageAlign" property exists.

The fix is to rename the field to BackgroundImageAlignProperty and point the getter and setter at it. The registration string, type, owner, default value, metadata options and callback all stay as they are. Runtime behaviour and the value store do not change; only the public symbol's name does. I considered keeping ImageAlignProperty as an obsolete alias pointing to the same DependencyProperty instance, so existing callers would not break. Since this is a single control and the goal is a clean, conventional surface, I would rather make the rename outright. Before settling that, I still need to search the project for ImageAlignProperty, including XAML files and styles, because a C# rename does not catch string or markup references. If anything outside this class uses the old name, it has to move too, or the alias becomes worth it after all.

The second part is readability inside the static callbacks. In the template-lookup helper, the ContentPresenter found by name is held in a variable called p. In the image-source callback and the alignment callback, the ImageBrush named "BackgroundImageBrush" is held in b and i respectively. The i is especially misleading, since it reads like an index or an image rather than a brush. I will rename these to presenter and brush. That also makes the two brush callbacks consistent with each other. Each variable lives in its own method scope, so reusing the name brush in two methods causes no clash. The null checks, the panel and Template guards, the try/catch blocks and the switch mapping each ImageAlign value to AlignmentX/AlignmentY stay the same.

Edge cases are unchanged by design. A null panel or missing Template still returns early. A failed FindName, or a named element of the wrong type, still yields null through the as cast and is skipped. Any value other than the four corners, including None, still falls to the default branch and centres the brush. Because the registration name is untouched, any XAML setting BackgroundImageAlign as an attribute keeps working through the wrapper.

A test should pin down that FeaturePanel.BackgroundImageAlignProperty exists, has the name "BackgroundImageAlign" and defaults to ImageAlign.None. It should also check that setting each ImageAlign value on a templated panel puts the expected AlignmentX and AlignmentY on the BackgroundImageBrush, with None giving Center/Center.